The gaze option tests only prove that settings take effect within one session and that something is written to disk. Nobody checks that the game reads those settings back. The gaze trace's ON state and the mouse smoothing value could be lost on every restart without any test failing. The gaze marker test also sets the GAZEMOUSE_TRACK environment variable for the whole test process, so other players started in parallel can pick up the fake track. The tests should show that these settings survive a restart, and the fake track should reach only the player that needs it.

In one player run, the gaze trace test enables the trace, lowers its time, picks colour 4 and moves the mouse. It then checks for a green mark at (150,100) that has faded after `wait 3`, and it presses G in the same session to see Enable read "OFF". Its only persistence check is that GeneralSetting.xml contains `<GazeTraceColor>4</GazeTraceColor>`. The smoothing test types 12, checks the panel label and checks that SMOOTHINGVALUE.json holds "12". A file on disk proves the write, not that the game loads it on start, which is the part a user relies on.

`Play.Run` closes the player's input, waits for it to exit and sets `proc` to null, so a second `Run` on the same `Play` starts a fresh player in the same directory. That is the restart I want. For the trace, I open the gaze tab again, take a screen before touching anything and expect Enable to read "ON". Then I press G and expect "OFF". Pressing G in the second session also shows that the toggle still works on a reloaded state. It keeps the first session's anchors simple, too: with no `key G` there, the fade check becomes "nothing at (150,100) after `wait 3`". I rename the test to say it stays on after a restart.

The anchors need care. The second script starts with "click OptionManager/Tabs/Tab3", as the first one does, and the first session also shows "ON" once the slider is set. So I have to confirm that `Between` and `After` read the latest run's output, either because `Output` holds only that run or because the anchors resolve inside it. Otherwise the ON assertion could be satisfied by the first session and prove nothing. "key G" now appears only in the second script, so that end of the range is unambiguous.

For smoothing, `Run` returns the output, so I can assert directly on a second run that opens the gaze tab and the mouse panel, waits 2 and takes a screen. That run must show "現在値 : 12" without anything being typed. If the game falls back to a default, this fails.

In the marker test, `Environment.SetEnvironmentVariable` with try/finally changes the whole test process for the length of the run. Test classes may run in parallel, and any player started in that window inherits GAZEMOUSE_TRACK. Giving the track to this `Play`'s own environment (its `Env` entry) keeps it on the one child process, and there is nothing to reset. I still need to check that the harness copies those entries into the start info before launch. The assertions on the circle icon at (100,100) or (300,200), its removal after Z, and GazeView_Sprite_Num.json stay as they are.

Starting and stopping players more often makes harness robustness matter more. Writing to or closing the input of a player that has already exited should not throw, and a hung player under xvfb should be killed together with its children. Those concerns live in the harness, not here. What these tests should pin down is that the trace's enabled state and the smoothing value come back after a restart, that the colour is persisted, and that the fake track affects only the marker test's own player.